The error handling in ViewsManager compares error codes against bare literals 1 and 2 for timeout and connection failures. That is hard to read and breaks silently if the codes change. The check should use the named codes that ApiError defines, with no change in behaviour.

For codes below 200, the handler picks a message by comparing error.code to the literals 1 and 2. In production both show the localized CONNECTION_ERROR text. Outside production the same text is used with the code appended. Nothing in the comparison says that 1 means timeout and 2 means connection failure. If ApiError's numbering ever moves, these branches will match the wrong errors without any warning.

ApiError already has an ErrorCode enum. I will compare against (int)ApiError.ErrorCode.TIMEOUT and (int)ApiError.ErrorCode.CONNECTION at all three places. I still need to confirm those enum members really map to 1 and 2, because otherwise behaviour changes. I will keep error.code as an int and cast the enum, rather than changing the field type, so the change stays inside this file. A test should check that timeout and connection codes still produce CONNECTION_ERROR in both modes, and that other codes below 200 still fall through to the else branches as they do now.